Under Mono, the recognition-region frame misbehaves while the region settings dialog is open. The previous frame is left behind instead of going away, and the new frame does not respond to input. Both should behave as they do on Windows.

When the dialog sets up, it calls Close() on any existing frmRecRgn.Current, sets Current to null, and creates a new frame. On Windows the close goes through FormClosing, which clears Current and tears the window down. Under Mono, closing another form while this dialog is shown modally seems to be ignored, and FormClosing never runs, so the old frame stays on screen. Checking Current again right after Close() tells me whether the close happened. If it is still set, I dispose the frame explicitly, then clear the reference as before. I am not replacing Close() with Dispose() in every case, because that would skip the normal FormClosing path on Windows.

The second problem is ordering. Mono appears to raise Load before it disables the other forms for the modal loop. That means the frame created in Load gets disabled along with them. In the one-shot tmrInit tick, which runs after the modal loop has started, I toggle Current.Enabled off and on to re-enable its window. A test should confirm that only one frame exists and that it accepts input once the dialog opens, on both platforms.